Price formatting silently cuts the number of decimals at 8, so instruments whose price step is finer than that show rounded prices that hide real ticks. The decimals used to display a price should match the full precision of the price step 1/StTickSize.

Today `DecimalsForTickSize` returns 2 for a zero or negative tick size. Otherwise it takes `PriceSanity.FractionDigits(1m / tickSize)` and clamps it with `Math.Min(..., 8)`. The comment justifies the clamp by steps that never end in decimal, such as 1/3. The side effect is that any step with more than 8 fraction digits is formatted with "N8", so distinct prices can print the same. The doc comment never mentions the cap, so callers of `ForTickSize` have no reason to expect it. I am dropping the clamp and keeping the 2 fallback, which turns the method into a single conditional expression.

The risky case is a non-terminating step like 1/3. Without the cap, its digit count depends entirely on how `FractionDigits` treats a decimal that fills its full precision. I still need to check whether it trims or returns something near 28, because "N28" would be ugly. Tests should pin that 4 gives 2, 0.001 gives 0, zero and negative give 2, and a tick size whose step has more than 8 fraction digits keeps all of them.